When the power-amp standby box is checked, the action that stops the meter timer and shows the wait cursor never restores either: meter readings stop and the cursor stays busy. Separately, picking Butterworth for the X2 high-pass or low-pass loses an odd slope (18, 30 or 42 dB) that the user has selected. Both should behave: the meter resumes and Butterworth keeps its odd slope.

In this handler the original cursor is saved, the wait cursor is set and timerReadMeter is disabled before the checkBoxPowerAmpStandby.Checked test. The restore of Cursor.Current and the re-arm from bEnableMeterTimer sit only inside the transfer block, next to the 0xca write and UpdateControls. So when the standby message path is taken, the timer stays off and the cursor stays as the wait cursor. I'll move both restores after the if/else so every path runs them. The timer must still be re-armed from bEnableMeterTimer rather than set to true, so a meter the user has disabled stays off. A test should check, with standby checked, that the timer matches bEnableMeterTimer afterwards and that the cursor is restored.

For the X2 HP and LP filter-type code, the Butterworth branch shows the 18, 30 and 42 dB radio buttons. The code after the if/else probably resets or overrides the slope, so an odd choice is lost. The simplest fix is to return from the Butterworth branch in both places. I still need to check that nothing after the branch is needed for Butterworth, such as sending the setting or updating other controls. A test should select Butterworth with an odd slope and check that the slope is unchanged.